The start test that checks a returning guest's name and coin appear on the main menu is unreliable. It passes whenever any label anywhere in the scene happens to hold the same text, so it can succeed without the menu's top bar showing anything. It also starts each run from a half-fresh state: the network socket may be left open and the resource check left marked as done from an earlier test. The test should behave like a new process starting and should pass only when the top bar visibly shows the player's name and coin.

Right now `ShowsLabel` walks every `UILabel` returned by `FindObjectsOfType` and returns true on the first one whose text matches. The player's name or coin count could sit in a label from some other panel, including one that is hidden, and the assertion would still pass. I want to look at the exact label instead: the top bar's `name_UILabel` and `coin_UILabel`, reached through `UIMgr2D.Instance().menuPanelCtr.topGroupCtr`. A label only counts as shown when its `gameObject.activeInHierarchy` is true and its text matches. The check polls inside `RunUntil` from early in the run, so `UIMgr2D.Instance()` can still be null then. That case has to return false, not throw. Passing in a selector over `TopGroupCtr` keeps one helper that works for both fields, so I don't need two near-identical functions.

The second problem is the session reset. Before setting up a returning player, the test only replaces `GameData.Instance().netData`. `Dispose` closes the socket manager without a null check, and nothing calls `ResourcesCtr.Instance.Release()`. A test running after another one could therefore skip the resource check or find a live connection, which is not how a new process begins. I'll put all three steps into one helper: close the socket if `GetNetSocketMgr()` isn't null, release resources, and give it a new `NetData`. I'll call it both in `Dispose` and before the settings are written. The null guard matters because `Dispose` can run when no connection was ever made.

The scene builder is also gaining wiring for the slot machine and the mode cards. That probably affects what the menu shows, so the top bar should be checked as a specific part of it. The test should pin down that within the 10-second limit the guest name starting with "Guest" and `START_COIN` both appear on active top-bar labels. On failure it should still dump `Scenes.Show(null)` so I can see what the scene held.